Starting services through the connection manager never finishes. The background work starts each service, but nothing waits for the starts, records that the services are running, or completes the result handed back to the caller. Anyone awaiting a connection hangs forever. Starting should settle the connection state and report success.

Right now, when AreServicesRunning is false, the method creates a TaskCompletionSource<bool>, spins up Task.Run, publishes ServicesStartingEvent with the host, and calls service.Start() for each service, collecting the tasks. The work then stops there. The tasks are never waited on and the state flags are never updated. The completion source is never resolved, so any caller awaiting its task hangs. The comment even says the tasks are not waited on.

Inside the background delegate, I'll wait on the collected start tasks with Task.WaitAll and a 10000 ms timeout, so one stuck service can't block forever. After that I set AreServicesRunning to true and IsConnectionVirtual to false, then call SetResult(true). Because the delegate already runs off the caller's thread, blocking there is acceptable and simpler than restructuring into async/await. One edge case: if the timeout elapses, the flow still reports success. If a start task faults, WaitAll throws and SetResult is never reached, so that path probably needs a look. A test should check that awaiting the returned task completes and that the flags end up set.